Importing users from a directory picks the directory up from the LDAP profiles the user has saved in settings. On Mono, a saved setting that still holds its default value comes back empty, so saved profiles can be lost. Saved profiles should survive and the import should work from them.

The phone-number import test currently builds its UserDirectoryImportTemplate with a RootEntry pointing straight at slapd.People. That never exercises the real path, where the directory comes from LDAPProfiles stored in settings. Mono's settings provider writes a setting that still holds its default value as an empty value, so a profile saved and then read back can come back blank. I plan to handle this in a partial Settings class with a SettingsSaving handler that assigns each property to itself, so every value counts as explicitly set before it is written. That is simpler than special-casing individual settings.

The test should pin the round trip. It stores an LDAPProfile keyed by slapd.People with that RootDN, calls saveLdapProfiles, reads LDAPProfiles back through a fresh template, casts the entry to LDAPProfile and builds RootEntry from its RootDN. The existing import assertions then show that the profile survived saving.